The UI tests for the node editor miss two behaviours users depend on. The connection test only shows that dragging a text output onto a float input is rejected. It never shows that an integer output plugged into a float input is accepted and converted. Custom nodes also have no end-to-end coverage. Nothing checks that a group converted to a custom node can be shared to a file, placed again from the library, and opened. Nothing checks that the inside of a placed instance is read-only, with a banner saying so and no way to add nodes. These guarantees should be pinned down so regressions show up.

The existing connection test places a FloatModule and an AddFloatModule, drags both the float output and a text output onto the adder, and asserts that only the "FloatModule.Out>AddFloatModule.A" edge exists. It then sets `number.currentValue` to 3.5 and writes `add.currentValueB` directly to 1, and expects 4.5 on the adder's output. Writing B directly sidesteps the connection layer, so the test says nothing about feeding B from an output of a different numeric type. I want a real cable there. I'll place an IntModule, wait a frame so its ports are laid out, and drag its output onto input 1 of the adder. Then I set the int to 1 and the float to 3.5, and 4.5 on the output proves the int was converted. I keep the edge assertion right after the two first drags, so the text rejection is still checked before the int cable exists. Moving the value assignments after the int drag means the later mute checks still run against a live sum.

For custom nodes I'll write a separate test that goes end to end. I wire number to add, group the adder via `GroupSelectionCommand.ExecuteFor` and wait on its awaiter, then call `TryConvertToCustomNode(false, out _)`. I then look up the entry in `CustomNodeLibrary` by `DefinitionId`. Sharing goes through `ShareCustomNode`. I'll answer the file dialog by enqueueing a path in `FileBrowser.NextAnswers` and assert the .srnode file appears after a couple of frames. Placing goes through `PlaceCustomNodeAsync`. The result should report `IsCustomNode`, and its child project should contain the AddFloatModule.

The read-only part is the user-facing guarantee. After `EnterGroup`, the window should show the label "Viewing \"Adder\" (read-only)". A right-button click on the canvas must not open `nodeCreator`. Calling `ModuleFactory.instance.CreateModuleFromNodeInfo` directly must return null, because the block must sit at the factory and not only in the menu. No FloatModule may appear in the active project. Checking both the UI path and the factory path catches a regression where only one guard stays.

The library entry writes a file outside the temp dir, at `entry.path`. I delete it in a finally block so a failed assertion doesn't leave it behind to pollute later runs. The shared file lives under `dir`, so the existing teardown probably removes it. I still need to confirm that.